When a tile's data is read back from its saved string, every entry comes out duplicated, once per entry in the string. A tile with three attributes ends up with nine. Each name/value pair should appear exactly once, in its original order, so loaded tiles match what was saved.

The loader splits the stored string into Enters, then splits each piece on "☺" into a name and a value. It then runs an inner loop over Enters.Length that grows Entries by one and appends the same new DataEntry(Ents[0], Ents[1]) on every pass. So n pieces produce n×n entries, with each pair repeated n times, before SetData is called. A tile with a single attribute looks correct, which is probably why this went unnoticed. The inner loop serves no purpose, so I am removing it and keeping one grow-and-append per piece. Switching to a List would also work, but keeping the existing array pattern keeps the fix minimal.

TileEntity has a byte-for-byte copy of this loop with the same fault, so it gets the same fix. A piece without "☺" would still fail on Ents[1]. I am leaving that as it is. A test should load a string with three entries and check that SetData receives exactly three, in order, with the right names and values, for both Tile and TileEntity.